The smoke script spells float constants as casts, for example (float)100.0 and (float)0.0, in field defaults and in the horizontal-speed decay checks. This reads oddly and differs from the f-suffix literals nearby. The same noise appears elsewhere in the project. We want these written as plain float literals, with no change in behaviour.

In CSmoke, fUpSpeed and fLeftSpeed start from casted doubles. Update compares fLeftSpeed against (float)0.0 to decide whether to decay it toward zero by Time.smoothDeltaTime*200 and clamp it at 0f. Yet the very next lines already use 0f. A cast of a constant double to float gives the same value as the f-suffixed literal, so the casts are only noise. The fix is to write 100.0f and 0.0f. I keep the comparisons and the clamping exactly as they are, so decay from either sign still stops at zero with no overshoot.

This is one pass of a wider cleanup. Elsewhere I drop casts on GetComponent<T>() and AddComponent<T>(), which already return T, and "as" or "1.0f *" forms that change nothing. In CItemTrunkForward the int-to-float cast disappears because int times float already promotes to float. No new test is needed. A check would only confirm that smoke drift still decays and settles at zero as before.